When a rewarded video ad can't be shown, the "Sorry / No video is available right now." message appears with no button at all. On a device the only way out is the hardware back button. Players without an obvious back button can get stuck. A message with neither a title nor an action on either button should still offer one button, the prefab's own OK, that closes it.

Today the message view's SetButton shows a button only when the controller gives it a title or an action. The failure message sets neither, so FirstButton stays inactive. The lobby test even asserts that, and it closes the dialog with the Escape key. The fix belongs in the view, not in each caller. When the second button has no title and no action, the first button should count as present. SetButton then keeps the prefab's label, which is "OK" on MessageDialog, and pressing it hides the dialog as any button does. I'm not adding a default title string in the controller, because the label already lives in the prefab, and a hard-coded string would bypass it. A message that already has only a second button stays unchanged, because the condition requires the second button to be empty too. The class and SetButton doc comments need to describe the new rule.

The test should stop checking that FirstButton is inactive. It should assert that FirstButton/Label reads "OK", press MessageDialog/FirstButton, and confirm that only the message dialog closes while RewardedVideoAdsView remains. The summary line should mention the OK button.